Several tests in the certificate utility's test class start by adding the same two test certificates, the CA and the device certificate, to the Root store. Each of them repeats the same pair of `add Root` commands inline. That duplication makes the tests noisier to read. If the setup ever changes, for example a new certificate, a different store or different quoting, every copy has to be edited by hand and kept in sync. The setup should be written once and shared, so the tests read as their intent. The tests' behaviour must stay exactly the same.

Right now `ListShowsARowForEachCertificate`, `ViewDecodesTheExtensions` and `RemRemovesOnlyTheOneCertificateThatMatches` each open with two calls: `Run( $"add Root \"{ca}\"" )` and `Run( $"add Root \"{device}\"" )`. The proxy-based test repeats the same pair inside its body, after it sets `http_proxy`. The return values are discarded every time, so the calls exist only to seed the Root store before the assertions. Four identical copies of the seeding step is the whole problem.

I'll pull the two calls into one static helper method on the test class, placed near the other shared members, and call it from each of the four tests. I prefer a helper to moving the seeding into the constructor or a fixture. `HelpShowsTheUsageAndTheOptions` and probably other tests don't want the certificates present. The proxy test also has to seed at a specific point, after it starts its listener and sets the environment variable, and a constructor would run too early for it. A plain method keeps the ordering explicit at each call site. Making it static works only if `Run`, `ca` and `device` are static, and their use from the test bodies doesn't show that, since the tests are instance methods. Whether they are static members still needs a quick check; if they aren't, the helper has to be an instance method instead.

Order matters: the CA is added before the device certificate. I keep that order, since the device certificate may chain to the CA. The helper still ignores `Run`'s output, as before. Nothing outside this class needs to change. No new test is needed, because the change is purely structural. The check is that the four existing tests still pass with the same assertions, which pins down that the store contents seen by `list`, `view` and `rem` haven't changed.